When the exchange-rate API has no rate for a currency pair, and no stored rate can stand in, the currency service quietly returns 1 as the rate. Callers then convert amounts at a made-up rate. The service should fail loudly instead, and the tests should pin this down.

Today `GetExchangeRateAsync` asks the API and returns the rate if the JSON has it. Any exception sends it to the catch block, which tries the stored `Currencies` rows. If neither source yields a rate, it falls through to `return 1m`. An API answer that parses but lacks the target code never reaches the fallback at all: it skips the catch and lands on 1. I want a missing rate in the API answer to throw, so it also goes through the stored-rate fallback. If the fallback finds nothing, the catch should rethrow the original error rather than invent a value.

The tests need two cases. First, a pair the service cannot resolve, USD to GBP, must throw. In that test the API path probably fails, so the error expected is an `HttpRequestException`. The call still hits the API, so the counted paths go from 2 to 3. Second, USD to XAU must come back as 3 in the test with stored rows. That shows the stored-rate division still answers when the API cannot. I will also dispose the `JsonDocument` in both methods while I am here.